The scene state dump lists visible GUI elements with a trailing " | " after the last entry. The GUI section also begins with a newline that is stuck to the end of the fx line. This makes the output messy and awkward to compare or parse. The elements should be joined cleanly by " | ", with no dangling separator, and the fx, GUI and buttons sections should each sit on their own line.

Right now the dump appends the fx list followed by "\n", then calls Show, which walks the GUI transform tree. Show skips inactive objects, builds a description from the UILabel, input, animation prefix or animator state, and appends it to the StringBuilder followed by " | ". So there is always a trailing separator. Because sb.Append("\nbuttons: ") comes right after, the GUI line ends with " | " just before the newline that starts the buttons line. The cause is that Show writes straight into the shared builder, so it has no way of knowing which element is the last one.

I'll have Show collect strings into a List<string> instead. The caller then does the join with " | ", which puts the separator only between entries. I'll keep the recursive walk as it is and keep replacing newlines in each entry with spaces. The caller puts a "\n" before the joined GUI line, and the newline moves off the fx append. If nothing is visible, the join yields an empty string, and the output gets an empty line between fx and buttons rather than a stray separator. Any other callers of Show need a look, since its signature changes. A test should check that the dump has no " | " before "\nbuttons:" and that the separator count equals the entry count minus one.